The repository for PDKS groups (PUB_PDKSGRUPLAR) has two problems. First, the methods that read rows leave the data reader open after they finish. On a shared connection this probably makes later commands fail or hold resources longer than they should. Second, when a group is inserted or updated, the first-date and edit-date values are not written in the intended day.month.year form. They come out in whatever default text form the running culture gives, time included. Readers should be released once their rows are read, and both dates should be stored as d.M.yyyy on every insert and update.

The reading methods in this repository all work the same way. They get a reader, `recdr`, loop over it (or read one row for the lookup by ID), fill DTOs and return. Nothing ever closes the reader. That is true of both list-style methods and of the single-item getter, which fills `_EDITDATE` and the other fields. With many data providers an open reader blocks further commands on the same connection until it is disposed. So a call like the insert-then-fetch path, which runs an insert and then calls `GetPUB_PDKSGRUPLAR` with the returned value, could run into trouble once earlier reads have left readers behind. Even where it does not fail, the reader and its connection stay held until garbage collection.

The date problem is subtler. Each of the three write methods builds its parameter list with `string.Format("{0:d.M.yyyy}", dto._FIRSTDATE.ToString())`, and the same for `_EDITDATE`. Because `.ToString()` runs first, the format item gets a string. A custom date format string means nothing for a string argument, so it is silently ignored. The value sent is the culture-dependent default date-time text, time part included, and not the d.M.yyyy text the code plainly intends. Passing the `DateTime` itself lets the format take effect. In a custom pattern the dots are literal, so the output is day.month.year with no leading zeros and no time.

For the readers, the least disruptive fix is to call `recdr.Close()` once reading is done, just before each `return`. I could wrap the reader in a `using` block, which would also close it when an exception is thrown mid-read. But that means restructuring every method and depends on how the factory hands the reader back, which I would want to check first. An explicit close keeps each method's shape as it is and covers the normal path, including the case where the query returns no rows, because the close sits after the read loop. The exception path still leaves the reader open, and I should be honest that this change does not fix that.

The date fix has to be made in three places: the insert that returns a bool, the insert that returns the fetched item, and the update. Each has both a first-date and an edit-date parameter, so that is six spots, and missing any one would leave rows with mixed date text. The `== null` checks around these calls stay as they are. If the fields are plain `DateTime`, those checks never pick the null branch, and a default `DateTime.MinValue` will be formatted as 1.1.0001. I am not changing that here. Other repositories in the project probably repeat both patterns and still need a look.

One dependency worth noting is that the database side, or whatever `helper.QueryCommand` builds, has to accept d.M.yyyy text. Until now it has received something else, so any parsing that was tuned to the old form needs checking, and so does any data already stored in that form.

Tests should pin down three things. For a DTO with a known date, such as 5 March 2024 with a non-zero time, the parameter handed to the query builder should be exactly "5.3.2024", with no time and the same under a non-invariant culture, on insert and on update. Calling the list method and then the getter, or an insert followed by its fetch, on the same connection should succeed without an open-reader error. And a getter call for an ID that matches no row should still return and release the reader.